The Sqlite data-access classes have little test coverage beyond table creation and bulk inserts. Nothing checks that Update changes only its own row, that the by-field updates match and write dates and booleans in the same form Add stores them, that the ratio lookups return only the codes of incomplete packages, or that the joined Lv1/Lv2/Lv3 lookup uses the helper for the store type it is given. Startup state initialisation is not asserted either. I want tests for all eight tables that pin these behaviours down, so a regression in any table's generated SQL gets caught.

Right now the fixture only checks that the database file exists and that sqlite_master reports 8 tables. The other tests mostly go through BulkDataHandle and a few BLL counts. The per-table DAL classes under Traceability.DAL.Sqlite each have Add, Update, GetModel, GetListByPage, GetRecordCount and Delete, and most also have UpdateFieldByField and UpdateModelByField. None of these are exercised directly. They are near copies of each other across eight tables, so a bad WHERE clause or a wrong date or bool format in one of them would go unnoticed. I'll also add a check that InitialData.IniState() returns true in the existing setup test, since startup depends on it.

Eight hand-written test sets would drift apart and go stale. Instead I'll write theories over the table names. It creates the DAL and Model types by reflection from the assembly that holds InitialData and calls them through dynamic. A Row helper fills every string property with its own property name plus a suffix and every DateTime with today's date. That gives distinct, predictable values with no per-table code. Other property types keep their defaults, so boolean states start false.

The first theory adds two rows, changes the last string property of the first row to "changed", and calls Update. It then requires exactly one row to match that value, which catches an Update that rewrites both rows or whose key condition matches nothing. It also checks that GetModel() returns something, that GetListByPage("", "", 1, 5) returns both rows, and that Delete() empties the table, with GetRecordCount("") at 0.

The second theory covers UpdateFieldByField and UpdateModelByField. I set ExpiredDate two years ahead and update it with ProduceDate as the match field. That only succeeds if the date in the WHERE clause is written the same way Add stored it. For every table except GD_WorkOrder, which probably has no HandleState column, I set HandleState to true, match on UpLoadState, and require GetRecordCount("HandleState=1") to be 1. That pins booleans as 1 rather than "True". GD_OrderField stays out of this theory. It probably lacks these date fields; I should check that before finalising.

For the ratio lookups I'll insert the pairs C1:P1, C2:P1 and C3:P2 into each packing table that has a Get_<child>_FromOrderSN(string, int) method on its BLL, built with DBType.Sqlite. Row is called with an empty suffix, so OrderSN holds the literal "OrderSN", which is the value I query for. With a ratio of 2, P1 is full and P2 is not, so the result must be exactly { "C3" }. The BLL is invoked by reflection through that specific overload, because the method names vary by table.

Finally, I'll bulk-insert one Lv1→Lv2 and one Lv2→Lv3 link into Sqlite and call SelectLv1Lv2Lv3TableByLv1Code. With DBType.MySql the test expects a single row back from the data just inserted. It is probably that this store type resolves to the same local database in this test setup, and I need to confirm that in the helper. With DBType.MSSql it must return null, because no SQL Server exists. That proves the call goes to the matching helper and does not quietly answer from the local file. All of this changes test code only; if any assertion fails, the fix belongs in the corresponding DAL or BLL class.